Several trailing code comments carry short internal tags such as "h12ah:" in front of their explanation, here on the AreSelectionsCompatible contract comment. These tags mean nothing to a reader and clutter the interface. The comments should keep their explanations and drop the tags.

The AreSelectionsCompatible operation on this contract has a trailing comment that begins with "h12ah:" and then says that 179 InstrumentSelection asks for the plain match without the flag. The explanation is useful because it says why allowDifferentRemovableSpeaker defaults to false. The prefix carries no meaning anyone can act on, and it reads like a leftover tracking label. I delete only that token and keep the rest of the sentence word for word. The signature, the default value, the OperationContract and SkipQueue attributes, and HasHigherOrEqualReleasePackageVersion below it all stay as they are.

The same prefix pattern appears elsewhere: in GetTaggedAcousticOptions, IsBoneConducted, GetNamePartValue, the IsChildSafetyHazard call, and the ObservableSideableExtensions comments. I clean those the same way so no tagged comments are left behind, and I should search for any others. Nothing about behaviour changes, so there is nothing new to test. A build is enough to confirm it still compiles.